Android view holders call static helpers such as StyleHelper, ColorHelper, FontHelper and KeyboardHelper with the target object as the first argument. This reads awkwardly and spreads through the code. Call sites should read fluently against the object they act on, with unchanged behaviour, so the UI code is easier to read and maintain.

Today the multi-wallet small card view holder formats the balance with StyleHelper.GetUbuntuSmallBalanceAmountStyle(cardMultiwalletCellViewModel). It builds the status background with ColorHelper.GetColorToDrawable(CellViewModel.CardStatusColor, _status.Context). Other holders do the same for transaction background colours, fonts and hiding the keyboard. Each helper takes its subject as the first parameter. That makes the helper's first argument the natural receiver of an extension method. I want these helpers to become extension methods, and this file should call them on the view model and the colour. I am keeping them static rather than moving them onto the view models, because these are Android styling concerns and do not belong in shared models.

The null checks on _amountText and _status stay as they are. Other view holders have to change too. Some pass a nullable-coalesced value, such as CellViewModel?.ColorStatus ?? Colors.Primary, and that value needs parentheses before the call. StyleHelper.GetNoBalanceAmountStyle has no subject, so it probably stays a plain static call. A test should confirm that the spanned text and the drawables match what the old calls produced.